The joint angle calculation for eccentric connections goes wrong for some real geometries. When the eccentricity minus the gap is larger than the corner distance across the main member (its width term plus the beam distance), the computed angle becomes NaN. When it is smaller, the angle comes out geometrically wrong. This breaks the connection layout for those joints. The angle should be correct and finite for every configuration that passes the existing far-corner check. The code comments should describe the formula accurately.

In the non-guarded branch, fAngle is AngleCalc of fEccentricity over the corner distance, minus ArcCosine of (fEccentricity - fGap) over (fMainWidth / a ConstantTable divisor + fBeamDistance). The corner distance is InstanceHolder043 applied to the sum of the squares of those two offsets, so it is probably a square root. The existing guard, fEccentricity greater than that distance, only keeps AngleCalc's argument within range. Nothing bounds the second ratio, which is opposite over adjacent for the corner offsets. That ratio can easily exceed one, and then ArcCosine returns NaN. Even when it stays below one, arccosine of opposite over adjacent is not the corner direction. What the geometry needs there is an arctangent.

So I am replacing the ArcCosine term with Math.Atan of the same ratio. I am not adding a second guard or clamping the argument into minus one to one. Clamping would hide the wrong formula instead of fixing it. Atan accepts any finite ratio and gives the correct signed direction, so it needs no extra branch. The AngleCalc term and the guard stay as they are. The comments on both need rewording, because they currently talk about two arccosines and a minus-one-to-one range for both terms.

There are a few edge cases. A negative fEccentricity - fGap now gives a negative correction, which is the natural signed result. A zero denominator gives an infinite ratio, and Atan turns that into a right angle. If both the numerator and denominator are zero the result is still NaN, but that degenerate case probably needs a look elsewhere. A test should cover a configuration where fEccentricity - fGap exceeds the width-plus-distance term and check that the angle is finite and matches a hand-computed value. It should also check a case just inside the far-corner guard.